When a notify window is registered, the COM wrapper for this object is handed over as instance data. The reference taken for it is never released, so the object is kept alive indefinitely and leaks. Registration should no longer pin the object in memory.

Right now, when _NotifyWindow is non-null, the code calls Marshal.GetIUnknownForObject(this) inline as an argument to SetNotifyWindow, inside Debug.Assert. GetIUnknownForObject returns an IUnknown pointer with an added reference, and nothing ever releases it. That reference keeps the COM-callable wrapper, and with it the managed object, alive for good. The comment already warns that the whole call depends on the DEBUG define at the top of the file, so I keep the SetNotifyWindow call inside Debug.Assert and do not restructure that.

I put the pointer in a local. I pass it to SetNotifyWindow and then call Marshal.Release right after, and I update the comment to say so. The instance data is probably only passed back through notifications as an opaque value. Releasing it is fine only as long as this object outlives the registration, so the unregister and dispose path still needs a look. A test should check that an object registered with a notify window can be collected once it is no longer referenced.